Across the raster data-source code, many files carry `using` directives for namespaces they never reference. This includes the raster dataset property page code. The clutter hides real dependencies, produces analyzer noise and couples files to namespaces they don't need. Clean these up without changing behavior.

In the raster dataset property pages file, the header pulls in several namespaces that nothing in the file appears to reference. These are `BrowseDialog`, `ArcGIS.Desktop.Extensions`, the internal `RasterDataset` and `RasterDataset.FilterPane` namespaces, `Mapping.FilterPane` and `DataSourcesRaster.Wizard`. Each stale directive makes the file look dependent on filter-pane, wizard and browse-dialog code when it isn't. The same pattern shows up in many sibling files under the raster namespaces, so I'm sweeping them together.

I'm only deleting directives and leaving every other line untouched. I keep the `MapMember` alias and the System, WPF and `Threading` usings. One risk is that a removed namespace quietly supplies an extension method, for example from `ArcGIS.Desktop.Extensions`. In that case the build would fail, or a call would bind to a different overload. Someone still needs to check that resolution across the affected files. There is no behavior to test beyond a clean build and the existing suites passing unchanged.